The customization step that sets a maximum on a property only applies to numeric (decimal and integer) properties. Today its check compares against data-type enum member names that do not match the BW2Browser library's `BusinessPropertyDataTypeEnum`. The step should recognize decimal and integer properties under the library's actual names.

The applicability check gets the property through `GetPropertyByName`. It returns true only when the data type is `BusinessPropertyDataTypeEnum.Double` or `Integer`. The library's enum uses prefixed names such as `tDecimal`, `tInteger`, `tString`, `tBoolean` and `tID`. The neighbouring minimum, default-value and autonumber steps, and the recurrence property setup, are moving to those names too. So I am not adding a mapping layer. I compare directly against `tDecimal` and `tInteger`.

The intent stays the same: numeric properties are applicable, and every other type makes the step inapplicable. The comment still says "Double", which now reads slightly off from `tDecimal`. I leave it unless it is worth rewording. The minimum step has an identical check, so both should be kept in sync. A test should confirm three things: a `tDecimal` property is applicable, a `tInteger` property is applicable, and a `tString` or `tBoolean` property is not.